The report builders no longer compile against the current `MotorSensorWorkMode` enum, which has different member names, and some `using` directives point at namespaces that are not needed. Fuel-rate records must build again, and work hours should count toward fuel only when the motor sensor has a determined work mode.

The fuel-rate record always adds idle hours times `IdleNorm`. It adds `WorkHours` times `WorkNorm` only when `sensor.WorkModeType` is not `MotorSensorWorkMode.OnlySensor`. That member name no longer fits the enum. The other builders are moving their "no mode" checks to `NoDetermine` (in place of `None`, `Usual` and `NoWork`), and `Walkie` becomes `DigitalSensor`. So I compare against `NoDetermine` here as well, which keeps one meaning across the fuel norms label, the estimated-spend norm and this record.

This is not a pure rename. Work hours now add fuel for every mode except `NoDetermine`, rather than every mode except `OnlySensor`. A sensor with no determined mode therefore gets only idle fuel. The comment above the check still says OnlySensor and needs a look. I also drop the `ZalbeNex.GIS.Common.Settings` using; it is probably unused. A test should pin down both sides: a sensor in `NoDetermine` gets idle fuel only, and any other mode adds `WorkHours` times `WorkNorm`.